After Export > Model for Airpak, the "Exported..." message box can be dismissed with its Close button. But when an editor opens next, for example on a CRAC, the message pops up again as if it was never closed. Once dismissed, the message should stay closed. Opening editors afterwards should not bring it back. It is confusing and gets in the way of the work that follows.

The export message is a modeless standard form. When its button is pressed, the WinProxy button handler records m_lastButtonPressed, fires FireDialogButtonPressed on the StandardFormViewSpec, and the form hides. Closing results are only reported for the modal path, after ShowModal returns. For a modeless dialog the opener probably never learns that the dialog is finished. It still treats it as live, so the next refresh, such as one caused by opening an editor, shows it again. My fix goes in the same handler: when the spec is not modal, I also call FireDialogClosingResults with the pressed button. The opener then closes the dialog out the same way it does for a modal one. I prefer this to special-casing the Airpak export command, because any modeless standard form would otherwise reappear the same way. I still need to check that no existing modeless dialog relies on staying registered after a button press, and that modal dialogs do not now get their closing results twice.

The test builds a room with a CRAC and points FileLoadedFrom at a scratch .csp path so the export has somewhere to write. It runs ExportForAirpack and finds the new visible form whose controls include text starting with "Exported". It clicks that form's Close button, opens the CRAC editor through the CoolSimGraphicsComm, and pumps events. It then asserts that the message form is not visible again, closing any leftover new forms before the assert so a failure does not leak windows.